When an incoming call's ring is stopped, the ring carries on in the headset and only the speaker goes quiet. A later call to StopPlayingSound does not silence it either. Stopping the ring should silence both the speaker and the headset, so the phone does not keep ringing in the user's ear.

Today this method takes the lock and, if playingSound is set, clears the flag. If the device is active, it calls WaveStopPlayingSound on SoundDevice.Output only, then resets lineIdPlayingOffering to -1. The existing comment says the headset tone started in fireCallReceived is left for StopPlayingSound to stop. According to the new comment, though, StopPlayingSound skips the headset once playingSound is false, and this method has just cleared that flag. So the headset ring is never stopped and keeps playing.

I could leave playingSound set, or keep a separate flag for the headset, but that puts more state in two places that must agree. The simpler fix is to stop SoundDevice.Phone right here, inside the same IsActive guard, next to the Output stop. I should still check that stopping Phone when nothing is playing on it does no harm. I also need to confirm that fireCallReceived really plays on both devices. A test should show that after the ring is stopped, both devices get a stop and nothing is left playing.